Many getters and small methods in this codebase assign a value to a local named Result and then immediately return it. The pattern adds noise and makes trivial accessors harder to read. These should return the expression directly, with the behavior left unchanged.

In this file, several property getters copy a field into a local called Result and then return it: the ones reading RootNodeValue, ContextIds, EnvNodes, OclExpression and PositionValue. The local does nothing. There is no branching, no later change to it, and no side effect between the assignment and the return. Returning the field directly gives the same value and the same type, so callers cannot see any difference. The setters and the attributes on these properties stay as they are. Only the bodies of the getters change.

The same pattern shows up across many other files, including casts, boxing, list Add calls and constant returns, so I am cleaning it up the same way everywhere. In each case I have to confirm that the expression gets evaluated exactly once, as it did before. I also have to leave alone any spot where the local exists for a real reason, such as a value that is computed before a later statement runs. No new tests are needed. The existing tests of these accessors should still pass without any change, and that is what shows the behavior is the same.